The document model's public properties expose C1 preview types such as alignment enums directly, which ties callers and serialization to the rendering library. Alignment and similar settings should instead use the library's own types, with C1 types appearing only where rendering happens.

Right now, when a numbered list item is rendered, the sequence number cell receives a RenderText built from GeefOpsommingVolgnummer(counter + 1), Lettertype and Uitlijning. Uitlijning is being retyped from C1's AlignHorzEnum to our own HorizontaleUitlijningEnum. The point is that the model stops depending on C1 and can be serialized, which is probably why ParagraafElement is getting a DataContract attribute. Once that happens, this constructor call stops compiling, because RenderText expects AlignHorzEnum.

A lookup or switch would also work, but each new alignment enum is declared in the same order as its C1 counterpart (Links, Midden, Rechts matches AlignHorzEnum). That makes a plain cast at the render boundary the smallest fix. It is also the same fix being applied in the paragraph, text and position code, which keeps all of them consistent. The risk is that the member order drifts apart later. A test should pin down that each of our values casts to the matching C1 value. The numbering behaviour stays as it is, starting at 1 and still counting invalid items.